The main form's source carries leftovers that nothing appears to use. These are a `using SelrovelFirmwareDownload` directive and six GUI thread delegate declarations, and the semaphore setup has an inconsistent `this.` prefix. The file should lose this dead weight so it reads cleanly and does not depend on the firmware download namespace without need. Behaviour must stay the same.

The form declares six delegates in its GUI-thread region: UpdateGUIDelegate, UpdateMCHistoryUploadDelegate, RestartBGProcessesDelegate, SendSamplingButtonClickEventDelegate, UpdateStatusDisplayDelegate and ParseFileDelegate. Only UpdateDisplay seems to back the dashboard display. I want to drop the six and the SelrovelFirmwareDownload import. Before deleting them I still need to search the whole project for any Invoke or BeginInvoke that builds one of these delegates, and for any type or member that comes from SelrovelFirmwareDownload. This probably holds, but a compile will confirm it. If something does turn up, I keep that piece rather than rewriting callers.

The semaphore line loses its `this.` prefix to match the surrounding style. It is still created with one initial and one maximum slot, so it still acts as a mutex between the GUI and the worker thread. No logic changes, so a clean build plus a quick smoke test of the dashboard refresh and the cell-data updates is enough to check it.